USB writes fail silently. When a write to the device endpoint fails or times out, the send helpers throw the result away and return nothing. Callers then go on and wait for a reply that will never arrive, and they cannot tell a failed send from a device that did not answer. Each send path should report whether the data actually went out. A chunked send should stop at the first packet that fails, so later fragments do not go out after a broken one. Callers such as the tuner exchange and the MAC lock should be able to skip reading when the send failed.

Today `PortSend` opens an endpoint writer on the device and calls `writer.Write` with the buffer, offset, size and timeout. It then flushes and disposes the writer. The `Write` call returns a status, but that status is dropped, and `PortSend` is `void`. Both `DataSend_Limit` overloads are also `void` and simply call `PortSend`. The first one copies `maxlen` bytes into a buffer one byte longer. The second one splits `size` by `USB_ComMaxLen`, sends one full chunk per packet with a trailing zero byte, and then sends the remainder. None of these paths can tell the caller that a write went wrong.

The fix is to carry the `ErrorCode` that `writer.Write` already returns up through each layer. `PortSend` returns it. `DataSend_Limit` returns whatever `PortSend` gave it. This uses the status type the library provides, and the read side already uses it: callers compare `PortRead` against `ErrorCode.None`. An alternative would be to throw on failure. That would force try/catch into every caller and would not match how reads are reported, so I prefer a returned code the callers can test the same way. I only keep the status from `Write`. The `Flush` result stays ignored, as it is now, because the write status is what tells whether the data went out.

The chunked overload needs more care. If one packet fails, sending the rest would hand the device a corrupt fragment stream. So I track `ec` and add `ec == ErrorCode.None` to the loop condition. I also guard the remainder send with the same check, and return the first failing code. If every packet succeeds, or there is nothing to send, the result is `ErrorCode.None`. There are some edge cases. When `size` is below `USB_ComMaxLen`, only the remainder path runs. When `size` is zero, nothing is sent and `None` comes back. A null device still skips the write. Since `ec` starts as `None`, the null case reports success. I keep that so existing behaviour does not change, but I will update the comment so it says so plainly. The division by `USB_ComMaxLen` still throws if it is zero, and I note in the summary that the method stops at the first failure.

The writer is still disposed on every call. Flush and Dispose run after the write whether or not it failed, so returning the code adds no leak.

Callers have to change to make this useful. In the LockMac path, after `OpenDataCable` and the frame send, it should return early when the send is not `None` and not start reading. In the tuner `Exchange`, I would record `sent` and put it at the front of the read loop condition. A failed send then leads straight to no answer, instead of waiting out `AnswerTimeout`. Any other callers of these methods still compile, because they can ignore a return value. They probably deserve a look to see whether they should check it too.

A test should confirm a few things. A failing write comes back as that exact `ErrorCode`, not `None`. In the chunked overload, a failure on the first packet prevents any later packet and the remainder from being sent, so a fake endpoint should count its calls. A fully successful multi-packet send, for example 130 bytes with a chunk length of 64, returns `None` after three writes. A null device still returns `None` without touching any endpoint.